Purchase invoices ignore the drying factor set on a delivery. When a weighing slip carries a drying rate together with a factor other than 1, the drying deduction is still worked out from the bare rate, so the deduction, the net amount, the VAT and the booking all come out wrong. This affects both the general purchase invoice and the malting barley one. Separately, when a cancelled invoice is printed, the cancellation copy repeats the position details of the original. Deductions should apply the factor, and each printed position should show its own details once.

The fixture for these invoice tests builds two deliveries and always writes WS_FT_TR_FAKTOR as 1, with a note that the delivery window sets it that way. The first delivery has a drying rate of 0.50 on 10,500 kg gross, and the second has no drying at all. With a factor of 1, any calculation that leaves the factor out gives the same 52.50 deduction as one that uses it. That is why the tests never caught invoices ignoring it. For the malting barley path, the deduction is EW divided by the statistics factor times TROCKNUNG alone. The code already computes dbSatz as TROCKNUNG_PREIS times TROCKNUNG, but the rounded deduction does not use it.

The fix belongs in the calculation: the deduction should use the position's full rate, meaning rate times factor. The general invoice path needs the same treatment. To make the tests show it, I give the fixture a sixth value per delivery. The first delivery gets 1.5 and the second gets 1, so the second still matches what the window sets. With 1.5, the first delivery's deduction is 10,500/100 × 0.50 × 1.5 = 78.75. The net becomes 2,000 − 78.75 = 1,921.25, and 7 % VAT on that is 134.4875, which rounds to 134.49. The invoice totals become 3,021.25 net and 211.49 VAT. The single booking's net moves to 3,021.25 as well. The Braugerste test should pin the −78.75 drying amount next to its VAT figures, so a regression there is seen directly and not only through the VAT.

The drying position row itself should carry the factored rate. I check that the TR entry in ABRECH_POS has an ABR_POS_PREIS of −0.75, which is 0.50 × 1.5 stored negative. A printed invoice then explains the amount, and it is not only the totals that are right. The existing check still applies: the first position keeps exactly one BP, one TR and one WW detail.

In the printed report, the cancellation copy of each row is built by negating RG_ID, but ABR_ID is left as it is. The details are copied the same way. The parent–child relation "Abrechnungsdetails" probably joins on ABR_ID, so each original position would pick up its own details and the copies as well. The copy positions would do the same. The simplest fix is to negate ABR_ID alongside RG_ID, both in the copied positions and in the copied details, so a copy only links to copied details. After the cancellation, I check the relation on the report's DataSet. Table 1 should give 3, 2, 3, 2 child rows: the original two positions and then their copies, where the first position has three details and the second, without drying, has two. This assumes the rows keep that order. The summary query now orders by RG_ID, which probably helps keep that stable, but the order the position table is filled in still needs a look.

On edge cases: a credit with a negative quantity flips the sign of the deduction afterwards, and the factor has to survive that. Deliveries with DBNull drying must still produce no TR detail, as the second delivery shows. The Braugerste code reads drArtikel[7] without checking that the article row exists, so it needs to fall back to 1 when drArtikel is null. The factor itself should probably be treated as 1 when it is empty, the same way the statistics factor is.

The tests are integration tests over a real database instance. They should pin the amounts as exact decimals, the rounding to cents with midpoint away from zero that turns 134.4875 into 134.49, the factored detail price, and the one-to-one detail linkage in the printed copy.